The report tests cannot get a custom report past its first screen. After "Weiter" on the report selection form, the field selection step never gets answered, so the preview is never reached. Custom reports need test coverage, including reports whose time-span values may be empty.

The idle handler in `ReportsTests` runs through the visible open forms. It only handles a form when `answered.Add` returns true, so each form instance is answered once. For a `ReportSelectionForm` it clicks `cmdOK`. For a standard report that is enough. For a custom report, "Weiter" probably moves the same form on to field selection. That form is still in `answered`, so it is never clicked again and the print preview never opens. I will take the form out of `answered` right after the click. The next idle pass then treats it as new and clicks OK for the field selection step. Tracking which page the form is on would tie the test to the form's internals, and this avoids that. A form that closes after OK drops out of `OpenForms` anyway, so removing it does no harm. One risk remains: if OK ever fails to advance or close the form, the handler would click it on every idle pass.

Custom reports can hold missing durations, so the time-span formatting in `Util` needs a nullable overload that returns an empty string. Whether the report binding actually calls it still needs a look. The test should check that a custom report reaches the preview and that its page texts show blanks, not errors, where durations are missing.